The strategy optimizer does not build, so genetic-search optimization of a strategy's inputs cannot run at all. It refers to a base algorithm, a chromosome type and a strategy proxy that resolve to nothing in this project. It also calls members that do not exist on the types it actually works with: a parameter range's step, the strategy's input count and name, and a tester bridge for fetching and cancelling back-test results. The optimizer should work against the program's own genetic search, the strategy's script process and the agent client that builder back-tests already use, so optimization runs and can be stopped.

Today FinanceOptimizer derives from CAlgorithm and casts its strategy to CStrategyProxy, but neither name means anything here. It reads the strategy's inputs through CountInputs() and GetInputParameter(l) and falls back to GetName() for a result title. It builds the search bounds from parameterRange.Max, Min and Steps. It polls finished back-tests through TesterBridge.GetResult and cancels running ones through TesterBridge.Cancel. None of this lines up with the types that exist. The genetic search is Trading.Extras.OptimizationProblem, whose SuitabilityFunction and WaitForEnditeration are the hooks the optimizer overrides. Its chromosome is Optimization.Representation.Chromosome. The strategy is ProjectModel.ErrorReporter, the script process with GetInputParameter(index), InputCount, Title and SetInputValue.

I want the smallest change that keeps the optimizer's logic intact, so I am adding using aliases rather than renaming every reference through the file. CAlgorithm, CDNAChr and CStrategyProxy become aliases for those three types, which is the same approach the file already takes for ParameterRange and OptimizedParameter. BackTestSettings does the same with IProcedureDescription, and its loop moves to proc.InputCount, so both places read inputs the same way. The member calls then move to what those types actually offer. Steps becomes Precision on OptimizationParameter2, which is probably its step granularity; I still need to confirm it means the same thing to the search's bounds. CountInputs() becomes the InputCount property, and GetName() becomes Title. The chromosome-side helpers the optimizer calls, such as reading a gene, setting fitness and attaching a result, live in a separate extension class. There the score is negated, because the search keeps the lowest fitness while the optimizer's scores are higher-is-better.

For running tests, builder back-tests already go through ControlLayout.AgentClient.Instance. TestThread starts each run with fwf, keeping the agent's task id and window handle as TaskId and SessionId. So polling and stopping should go through the same client's fwh and fwi with those two values. The method names are unclear, but they are the calls that take a task id and a session id. Keeping TestThread as the only thing that talks to the agent for starting, while the optimizer polls and cancels, matches how the existing polling loop is structured.

Edge cases are mostly unchanged. The polling loop still treats a null result, or one that is not Finished, as still running. Only then does it call Complete and Dispose. Complete quietly gives no result when the agent left no file, so that chromosome keeps whatever fitness it had. A thread whose Start failed has SessionId set to whatever fwf gave back rather than kept at -1, and the cancel loop would still pass that value to fwi; whether the agent tolerates that still needs a look. The input loop reads InputCount on every iteration, which is harmless as long as the input count does not change mid-build.

A test should pin down several things. The rebuilt input list has InputCount entries, and only the optimized slots take the chromosome's values. CreateResult uses the template name when settings carry one, and Title otherwise. The bounds arrays take Max, Min and Precision in order. Cancelling calls the agent once for each non-null test thread. A finished result leads to Complete followed by Dispose.